Choosing a different encoding for a subtitle that is already loaded does nothing: the file is already in the list, so it is never read again and garbled text stays garbled. Also, when an .srt file ends right after the last cue's text, with no blank line after it, that last cue is dropped. Both should work.

The loader builds the .srt path from the video path and returns early whenever subtitleitems already holds an entry with that path. The early return does not check whether an existing subitem was passed in to be reloaded, so a reload with another encoding exits at once. I want to keep the guard against loading a new file twice, so I only bypass it when subitem is non-null. I leave the duplicate check itself in place rather than removing it, and the comment needs to describe both cases.

The parse loop requires i + 3 < srtcontents.Length before starting a cue at line i. A cue only needs its time line at i+1 and text at i+2, so the final cue of a file with no trailing blank line fails the bound and is skipped. Relaxing it to i + 2 fixes that. I still need to check that the inner text loop stops at the end of the array and does not read past it. Tests should cover two things: reloading an existing item with a new encoding replaces its text, and a file ending without a blank line keeps its last cue.